In the settings record behind settings.json, the fields from window position onward still carry short opaque names (ats, att, atu, aty through aup), while the earlier fields are already named after their properties with a leading underscore. That makes equality, ordering and hashing hard to read and review, because nobody can tell which setting "aud" or "auk" is without counting positions. Please give these fields readable names that match their properties, across every place that uses them. Saved settings files, the public properties and the constructor must not change.

The EPSettings<Key> record stores each setting in an internal readonly field and exposes it through a property whose name is both the JSON key and the constructor parameter name. Fields 0 through 47, up to _miniColorPallet6HotKey, already follow the underscore-plus-property-name pattern. From windowPositionOpt (field 48) onward, the backing fields are ats, att, atu, then atv, atw, atx, then aty through aup. The properties map onto them one to one, the constructor assigns them in order, and Equals chains Same over each pair. The doc comment still says fields are stored under those short names, which is now only partly true and will become less true.

The problem is readability and review risk. In Equals, the two CompareTo implementations and the hash, a line like Same(aud, that.aud) tells me nothing, so a field skipped or mismatched in one of those methods would be very hard to spot. The hashing code even carries a comment that anything added to equality must be added to the hash too, which is exactly the kind of promise these names make hard to check.

The approach is a plain rename: each terse field becomes the underscore form of its property, so aty becomes _saveScreenShotMode, auh becomes _miniColorPallet1Color, aup becomes _telemetryAnonymousDeviceIdSalt, and so on. I considered making the properties auto-properties and dropping the fields, but the comparison and hash code read the fields directly on both sides (x._field, obj._field), and keeping explicit readonly fields matches the first 48 entries. I leave atv, atw and atx as they are in this pass and update the doc comment so it says exactly that, rather than claiming every field is now named after its property.

Because the properties, their CompilationMapping indices and the constructor parameter names stay exactly as they are, the JSON keys should not move, and existing settings.json files should still load. The one thing that could break is anything that finds these fields by name through reflection or a serializer configured for fields; I still need to search the project for string references to "ats", "aup" and the rest before I trust that.

Every consumer has to follow in the same change or the build fails. That means the constructor assignments and Equals here, the generic comparer path that goes through HashCompare.GenericComparisonWithComparerIntrinsic (including the NaN-aware double handling of _toolbarUIScale), the other CompareTo that uses CompareField, CompareNumber and the color fields' own CompareTo with the shared comparer, and the GetHashCode that combines fields in reverse order from _prefferedRallaTraMode downward. The order of comparisons and hash combinations must stay identical; only identifiers change, and the comments about ordering, NaN and nested comparers stay true.

A test should pin down that behaviour is untouched: two records built from the same arguments are equal and hash equally; changing a single field such as inkFileLocation or a palette color breaks equality and produces the expected ordering; toolbarUIScale with NaN still compares as before; and serializing a record to JSON gives the same keys and round-trips to an equal record. Loading a settings file written earlier is the strongest check that nothing user-visible moved.